The assets view model no longer builds against the current data store interfaces. Its item lookup reads an error field by a name that the store's result no longer exposes, and it imports a namespace it does not need. It should compile again and behave as before.

The generic lookup asks `dataStoreProvider.GetDataStore<TInfo, IItemDataStore<T>>()` for the item by `guid`. It reads `itemResult.errorCode.IsSuccessful`, returns `itemResult.item` on success, and otherwise logs a warning with the error value and returns null. The tuple that `GetItem` returns probably no longer names its first element `errorCode`. The `item` element still resolves, so only the error access fails to compile. The `Libs.DataStores` using also looks unneeded now, in line with the using cleanups in the neighbouring view models. I should still confirm nothing else in the file depends on it.

I'll read the error through the positional `Item1` in both the check and the log message. I could deconstruct the result into named locals instead, but that reshapes the method for a compile fix. `Item1` keeps the edit minimal and leaves `item` alone. A test should pin two cases. A successful lookup returns the stored item. A failing one returns null and logs the error value with the guid and `targetDataStoreName`.